The pages under UnidadHabitacional use local and exception variable names inconsistently. One handler uses `R` for the service response and `Ex` for caught exceptions, while sibling pages use other forms. A comment in the save handler also points at specific line numbers, so it breaks as soon as the file moves. We want consistent, readable naming across these pages without any change in behaviour.

The save handler validates, shows the waiting indicator, and calls `SaveSolicitudConjuntoAsync`. It stores the result in `R` and shows `R.ResponseMessage`. It then catches `TelvirexException` and `Exception`, both named `Ex`, hides the indicator and shows an alert. Nothing is broken. The names just don't match the rest of the code: a single-letter response name, and a capitalised exception name where C# convention is lowercase. The comment above the `HasErrors` check also cites "lines 67–68". That reference is already fragile and will go stale with any edit. I'll say "the lines below" instead, because what matters is that the code after the check reads `Conjunto`, not which line it sits on.

I'll rename `R` to `respuesta`, which matches the response variable another page in this folder already uses, and rename both `Ex` to `ex`. The catch clauses have separate scopes, so reusing `ex` in both is fine. I'm handling the sibling pages the same way: `govGrid` becomes `lstView`, `r` becomes `ex`, and `cmdo` becomes `miVO`. The `govGrid` rename only works if the XAML `x:Name` changes too, so that still needs a check. Every usage of each renamed symbol has to move together, or the build fails. There is no new behaviour to test. A compile plus a quick pass through save success, validation failure and service error is enough.